The serial-number entry form (frmInsertDataBySerialKala) is still built on the older Amin grid, button, text box and check box controls. Its public constructors and its GridViewDataMain property also still expect an Amin grid. The rest of the project is moving these controls to the Fennotro family, and the other serial forms are moving with it. That leaves this form out of step. Callers that hold a Fennotro grid cannot hand it to the form. The form should use the Fennotro grid, buttons, text box and check box, and accept a Fennotro grid from callers, with no change in behaviour.

Today the form declares dgvSerial as GeneralFRM.AminControl.GridViewAmin. Its buttons btnCancel, btnInsertSelctedRow and btnRemoveSelectedRow are ButtonAmin, txtSerialKala is a TextBoxAmin, and ckInsertNewRow is a CheckBoxAmin. Both public constructors, the one taking an IvAnbarList and the one taking an axFaktorList, receive the caller's grid as a GridViewAmin and store it in the public GridViewDataMain property. The designer code sets btnCancel.ImageTypeButtonCynevo from IconTypeButtonAmin.Close. Elsewhere, clmnTedad1.ColumnValueType is set to GridViewTextBoxColumnAminColumnType.Int.

The need comes from the wider rename. frmSerialInOutManage and frmSerialLinkByOutArticle are switching their grids, buttons, text boxes and check boxes to the GeneralFRM.FennotroControl types. Their IconTypeButton and column value type enums are switching too. The forms that create this one probably pass their own main grid into it. Once those grids become GridViewFennotro, a constructor that still asks for GridViewAmin will not compile against them. So the constructor parameters and the GridViewDataMain property have to change type along with the internal fields.

I am keeping the scope the same as in the sibling forms. Only the grid, button, text box and check box move, plus the enums those controls consume. LabelAmin, ComboBoxAmin and the GridViewTextBoxColumnAmin columns (clmnSerial, clmnKala) stay where they are, as they do in the other forms. I could widen the constructor parameter to a base type such as DataGridView to decouple it from the rename. But the property is public and code elsewhere probably relies on the grid's extended members. Matching the concrete Fennotro type keeps this a pure rename and mirrors the siblings.

One detail needs care. clmnTedad1 remains a GridViewTextBoxColumnAmin, yet its ColumnValueType is going to be assigned GridViewTextBoxColumnFennotroColumnType.Int. The sibling form is doing the same with clmnRadif. That only compiles if the Amin column's ColumnValueType property is typed to the Fennotro enum, or is compatible with it. I still need to look at how the column class declares that property before relying on this. The same check applies to btnCancel.ImageTypeButtonCynevo taking IconTypeButtonFennotro.Close on a ButtonFennotro. Designer-only properties such as CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp must also exist on the Fennotro controls. Otherwise InitializeComponent breaks.

The edits touch the code file and the designer file together: the field declarations, the constructors in InitializeComponent, the property, both constructor signatures, and the enum references. Every call site that constructs frmInsertDataBySerialKala also has to pass a Fennotro grid. Those callers probably sit in the faktor and anbar list forms and need a search. The designer resources keyed by control name, such as btnCancel.Image, do not depend on the type and should keep resolving.

For testing, the build succeeding is the first check. Beyond that, I would open the form through both constructors and confirm a few things. The serial grid should populate, and the Tedad1 column should still accept only integers. Cancel should still return DialogResult.Cancel with its close icon. Inserting or removing selected rows should still write back into the caller's grid through GridViewDataMain. The form should also still open in the designer, since a mismatch between designer properties and the new control types would surface there first.